On an EMCollection, calling Add with a key that was first set through the indexer does not behave like other duplicate keys. Add should quietly ignore it, return the passed value and keep the stored one, as documented.

Add decides whether a key is a duplicate by checking m_key, the ordered key list, and then inserts into m_list. A key written through the indexer probably ends up in m_list without being appended to m_key. A later Add of that key then passes the m_key check and calls m_list.Add on a key that is already present, which probably throws instead of being ignored. I will make Add check m_list.ContainsKey, because m_list is where the value actually lives. Adding the key to m_key from the indexer would be the other fix, but it would change the ordering that index-based access relies on, which needs a closer look.

The tests should cover both key types. For int keys, set ints[7], then Add(7, "later") must return "later" while ints[7] stays "set". For string keys, set names["c"] = 3, then Add("c", 4) must leave names["c"] at 3.